When a preset or settings load brings a shorter camera title than the one loaded before, the stored title X position comes back lowered. It is cut to the slider limit left by the earlier, longer title. The position saved with the data should be restored exactly, as long as it fits the new title.

When CamTitlePosX is read, specialcamtitleXSlider.Value is set straight from the XML, and only afterwards is Maximum recomputed from the new title's length. For an empty title the limit is capped to 47; otherwise it is 47 minus the length plus 1. So the value is clamped against the maximum from the previous title. If the last title was longer, its lower limit cuts the stored position down, for example a position of 45 after "Gate 3" is replaced by "G". The fix is to set Maximum from specialinput_title.Text first and then assign Value. The title is read earlier in the same block, so its length is already current.

The other loader, which reads through _xml, has the same order and needs the same swap. If the title is longer, the value is still clamped, which is correct. A test should load a preset with a long title, then load data with a shorter title and a higher X. It should check that the slider keeps the stored value, 45, through both the preset path and a settings reload.